The Update method of VerhaalSchuifScript is hard to read. It uses throwaway temporaries like num, flag, x, y and position2/position3, and redundant base. qualifiers. Clean it up so the story scroll and level load are easy to follow, with behaviour left exactly as it is.

Each frame, Update moves the object 0.08 to the left along x. Once its x drops below -50, it copies the camera1 x and then the camera1 y onto loading.position, each in its own read-modify-write, and then calls Application.LoadLevel(level). The noise in the method comes from single-use locals and a bool flag that only wraps the comparison. I'll inline the offset into the position copy and put the x < -50 test directly in the if. I'll also drop base., since gameObject resolves the same way here.

For loading, I'll reuse one named vector rather than position2 and position3. I'll still re-read loading.position before setting y, so the two-step assignment keeps the same sequence of writes. I'm not merging it into a single assignment, because matching the current writes exactly is the point. Other scripts are getting the same flag and naming cleanup. A check should confirm the drift per frame, the -50 threshold and the level load are unchanged.